The queue model in the Mercury test service still refers to test statuses by the old upper-case names for running, scheduled and edited tests. The status enum now uses a different naming, and the other classes in the service already follow it, so this file falls out of step and probably no longer builds. The queue needs to keep its behaviour: tests that are running stay in place, and the design and running queues still raise their count and remaining-time notifications. It should do this using the same status vocabulary as the rest of the service.

This queue model relies on `MercuryTestStatus` in several places. When tests are removed, it skips any test whose status is `RUNNING`, marks the rest `DELETED` and drops them from `_tests`. It does this on the dispatcher or directly, depending on the thread. A status switch raises `RemainingRunningQueueTime` and `NumberOfTestsRunningQueue` for `SCHEDULED` and `ERROR`, and raises the design-queue pair for `EDITED`. Insertion refuses index 0 while any test is `RUNNING`, so the running test keeps first place. After an insert, the first test's status decides which count and remaining-time notifications fire.

The status enum has been renamed across the service. The neighbouring classes now use `Running`, `Scheduled` and `Design`. There, "DesignQueue" maps to `Design`, and the test model sets `IsRunning` from `Running`. The old upper-case members used here would no longer resolve. The mapping is direct for `RUNNING` and `SCHEDULED`. For `EDITED`, the correct target is `Design`, because every branch that tests for it feeds the design-queue properties. That matches the queue-name mapping elsewhere.

I could keep the old names as aliases in the enum so this file keeps compiling. I won't. Aliases with duplicate values would break any switch that used both names for one status, since two case labels with the same constant value do not compile. They would also leave two vocabularies for the same state. Renaming the references keeps one name per status and matches what the other classes already do. `ERROR` and `DELETED` stay as they are in this file. I still need to confirm that the enum still carries those members in that form, or they will need the same treatment.

The fall-through from `Scheduled` to `ERROR` in the switch has to stay intact, so both keep updating the running queue. The `FirstOrDefault().Status` checks depend on the earlier early return for an empty list, and the rename does not change that. I am also bringing in `CalroVex.Common.ReportViews.Classes.Extenders`. It is probably needed for an extension method this file uses. I should check which one, so the using isn't dead weight. Other callers in the project that still use the upper-case names, or `Designing`, `Testing` or `Unknown`, need the same sweep.

A test should cover the following. Removing a mixed set leaves the `Running` test in the list and marks the others `DELETED`. Inserting at index 0 does nothing while a `Running` test exists. Inserting a batch whose first test is `Scheduled` raises only the running-queue notifications. A batch whose first test is `Design` raises only the design-queue ones. A status change to `ERROR` should still refresh the running-queue figures.